The TCP/IP monitoring settings page no longer matches the current naming of channel types and monitoring-station protocol types. The channel and protocol enums now use one consistent set of member names, but this view model still refers to the old ones (`ChannelType.GSM`, `MonitoringStationProtocolType.Tcp`). Other screens are being brought in line at the same time. This page must follow the current names. Its visibility, dual-path availability, encryption-key handling and "no channels" hint should keep responding to the same device setups as before, and the project needs to build again.

This view model drives the TCP/IP page. `IsSecurityVisible` and both the load and save paths check whether the transmitter's `ProtocolType` is `MonitoringStationProtocolType.Tcp`. When it is, they read or write `TransmitterTcpEncryptionKey`, and on save an empty field is replaced by `DefaultKey`. The channel checks compare against `ChannelType.GSM` in four places:
- the dual-path availability test, once on load and once on channel changes;
- the list of supported channel names that feeds `NoChannelsInfo`;
- the `IsVisible` condition, which also accepts Ethernet and Wi-Fi.

The enum names these comparisons rely on have been consolidated, probably in the model project. The neighbouring view models show the new vocabulary:
- `SMS` and the old cellular spelling used by the module check become `Sms`.
- `GPRS`, `Gprs`, `NET` and `Cellular` all become `CellularNetwork`.
- `WatchdogType.GPRS` becomes `Gprs`.
- The `DeviceModule` members get new names.

So this file's references to `ChannelType.GSM` and `MonitoringStationProtocolType.Tcp` have to move to members that exist now. This is a rename to follow the enums, not a change in behaviour I am choosing.

For the protocol, the member to use is `ValnotecOsm`. I am not adding a new protocol check; I am pointing the three existing ones at it. The visibility rule, the load path and the save path must agree, or the key field could show without being saved. For the channel, I follow the mapping already used elsewhere. The routine that adds channels from device modules checks for an existing channel of type `Sms` before adding a `CellularNetworkChannel` for the GSM modem. I replace `GSM` with `Sms` at all four sites so that dual path, the page visibility and the names hint stay consistent with each other.

I am less sure about this mapping than the others. The cellular view model now looks up its channel by `ChannelType.CellularNetwork`, while the module routine and this page use `Sms` for the modem-backed channel. I still need to check which type a `CellularNetworkChannel` actually reports. If it is `CellularNetwork`, then a device with Ethernet and a cellular channel would not get dual path here, and `IsVisible` would not count the cellular channel. That is worth confirming before relying on it.

Two smaller points follow from the rename. `NoChannelsInfo` builds its text from `Functions.EnumDescriptionToString`, so the name shown for the cellular entry now comes from the description on the `Sms` member; I should check that it still reads sensibly. The inline comments still say GSM, which I leave as they are since they describe the hardware. The untouched logic stays the same: Wi-Fi is excluded from dual path, installer mode hides the security section, and a checked dual-path option is cleared when the channel mix no longer allows it.

Beyond compiling, tests should pin down five behaviours:
- `IsSecurityVisible` is true only when the protocol is `ValnotecOsm` and installer mode is off.
- `IsDualPathVisible` becomes true with both an Ethernet and an `Sms` channel, and false with either one alone.
- `IsVisible` is true when an Ethernet, `Sms` or Wi-Fi channel is present, and false otherwise.
- On save with `ValnotecOsm`, an empty key writes `DefaultKey` and a non-empty key is written as entered.
- With any other protocol, the key parameter is left untouched.